Applying the print settings dialog throws a NullReferenceException when the chosen printer lists no paper sources. One example is a CUPS-PDF queue, whose paper-source combo is empty. The settings should still apply in that case, and the printer's default paper source should be kept.

When the dialog copies its settings back to m_PrintManager, it reads the paper source with PaperSourcesCombo.SelectedItem.ToString(). If the queue reports no paper sources, the combo has no items and SelectedItem is null, so the call throws. The margins and paper size are already assigned by then, but the remaining settings (AutomaticQualityScale, QualityScale, Scale2DObjects and the rest) never are. I could guard with an if around the assignment. I prefer Convert.ToString, which yields an empty string for a null input. That keeps the line a single assignment and adds no branch.

I still need to check how the PaperSource setter treats an empty string. It should leave the printer's default source in place rather than look for a source with an empty name or throw. A test should use a printer with no paper sources and confirm that applying the dialog no longer throws, that the later settings are applied, and that the default source is kept.